The settings page hard-codes the mile-to-meter factor as the literal 1609.0 in several places: the range clamp when switching units, the slider's initial value and the slider-change handler. It also tests the supported information sources against the bare numbers 4, 1 and 2. The shared configuration already defines the mile factor as a named value, so the two can drift apart. In the source-picking branch, a variable called newCategory actually holds the source currently in effect. The page should use the shared definitions and clear names, and its behaviour should stay exactly as it is.

In the information-source branch, the page reads AppConfigManager.sharedAppConfigManager.POISource into a local called newCategory. It compares that local with the selected entry and, only when they differ, writes the new source and sets MainPage.refreshPOINeeded. The value is the source in effect before the pick, not a new one, and it is not a category at all. I will rename it to currentSource so the no-op rule for re-picking the current source reads correctly. The logic stays the same.

The distance code has four copies of 1609.0. Two are in the unit-switch clamp, which caps MaxRange at three miles. One sets the slider's starting value from MaxRange. One turns the slider value back into distanceMeter. AppConfigManager already computes DefaultSearchRange from 3.0 * MeterPerMile, so the page and the config manager both describe the same factor independently. If someone changes one and not the other, the three-mile default and the slider will disagree. Referring to AppConfigManager.MeterPerMile everywhere is better than adding a page-local constant, because a local constant would just be a second source of truth. I still need to confirm that MeterPerMile is exactly 1609.0. The config manager's comment works the example as 3 * 1609 = 4827, which suggests it is, and if so the slider arithmetic and the 1.5-mile = 2413.5 m comment still hold.

The source list is built by masking App.deviceConfiguration.supportedPoiSource with 4, 1 and 2, adding CityVox, Bing and Google in that order. I want to test those bits through the POISource enum members, cast to int, so the mapping from bit to source lives in one place. The order must stay CityVox, Bing, Google, because UpdateSettingsValues treats index 0 as the fallback. That means the enum values have to be 4 for CityVox, 1 for Bing and 2 for Google, and I need to check the enum definition before relying on it. The page also uses POISource as a property name on the config manager. Here it has to resolve to the enum type, which it probably does, since the property is always reached through sharedAppConfigManager.

The same cleanup is happening alongside this in the config manager, which moves to named enum values for the unit codes, and in the list manager, which moves to a named history limit. This page only needs MeterPerMile and the source enum to be reachable.

A test should pin the unchanged behaviour. Each combination of supported bits should produce the same ordered source list as before. Re-selecting the current source should leave refreshPOINeeded untouched, and choosing a different source should set it. A slider value of 1.5 in miles mode should give 2413.5 m. The unit-switch clamp should cap a larger MaxRange at three times the mile factor.